The view model and the shared cluster helpers still use bare numbers for cluster kinds. A missing cluster is checked as 999 cast to ClusterType, and elsewhere the code compares against 150, 128, 129 and 130. Nobody reading these checks can tell what kind is meant, and a renumbering would break them without any warning. I want every one of these places to use a named ClusterType value, with exactly the same behaviour as today. While I'm in that file, I'd also like a few leftovers cleaned up: a redundant cast, a throwaway local and a meaningless variable name.

Two places in the view model handle a missing sheet or cluster the same way. The evidence-image check and SetIsMismatchedCluster both look up the sheet with SheetNo - 1, because row numbers are 1-based and context sheets are 0-based. When the lookup yields no ClusterType, they fall back to (ClusterType)999. That fallback is then passed to EdgeOCRMethods.IsEdgeOCRClusterOutputImage, or to the GetFunc type check. The number 999 means "no cluster known", but only the nearby comment says so. The common helpers do the same kind of thing: ChangeStringForCalculate is called with (ClusterType)150, a branch tests (int)type == 150, and a skip list compares (int)ClusterType against 128, 129 and 130.

The cause is simply that ClusterType has no names for these values in use, so callers reach for casts. The fix I prefer is to give them names: Unknown for 999, IfFunction for 150, and DrawingImage, DrawingPinNo and PinItemTableNo for 128, 129 and 130. Every comparison and fallback then goes through those names. I could use private constants in each file instead, but that would scatter the meaning again and still need casts. Comparing enum to enum also removes the (int) conversions. Whether any of these members already exist in the enum is something I still need to check in its definition. What matters is that each name has exactly the numeric value it replaces, or the checks change meaning.

The behaviour has to stay identical. A null clusterType must still resolve to 999, so IsEdgeOCRClusterOutputImage and the GetFunc check get the same input as before. The comments that mention "the value 999 cast to ClusterType" should now name the member, and keep the 999 in brackets so the number can still be traced. Comments in the helpers that talk about "type value 150" can stay, since they still describe the value correctly.

The other edits in the view model are just tidying. In the message builder, additionalMessage is passed to string.Format behind a (string) cast. It is probably already typed as string, in which case the cast does nothing and the call resolves to the same overload. I'll confirm the parameter type before dropping the cast. The format behaviour stays the same: braces in the message are still parsed as format items, exactly as now. GetMappingClusterExistData stores its query in testMappings only to return it, so I'll return the expression directly. In CheckSheetIdAndClusterId, value1 holds the "S{sheet}C{cluster}" text passed to ExtractSheetIdAndClusterId, so clusterText is a more honest name. The first branch still falls back to _sheetId when sheetId is null.

Because this touches an enum, I need a project-wide search for other casts of these same numbers. I'll decide case by case whether they should switch to the names too. Any code that serialises ClusterType by name rather than by number would need a look, since new member names could show up where only raw numbers appeared before.

Tests should pin down the numeric values, so that a future renumbering fails loudly: Unknown is 999, IfFunction is 150, and DrawingImage, DrawingPinNo and PinItemTableNo are 128, 129 and 130. They should also check three behaviours. A row whose sheet or cluster is missing is judged the same way as before, by both the evidence-image check and SetIsMismatchedCluster. ChangeStringForCalculate called with IfFunction still yields a reference or #REF as it does now. Clusters of the three drawing kinds are still skipped.